When a peopleEntities context is built from an existing DbConnection and MetadataWorkspace, it does not get the container name "peopleEntities" that the connection-string constructors set. Queries that depend on the default container then behave differently depending on which constructor was used. Every constructor should set the same default container.

The class comment says that only the connection-string constructors pass "peopleEntities" as the container name. The constructor that takes a DbConnection and a MetadataWorkspace just hands both to ObjectContext and does nothing more, so its DefaultContainerName is never set. Entity set names that are not qualified by container, as the person ObjectQuery probably uses, may then fail or resolve differently. The fix is to set this.DefaultContainerName to "peopleEntities" in that constructor's body, since the base constructor for that overload has no container-name argument. I will also update the class comment so it says every constructor passes the name.

The Northwind context has the same gap, so it gets the same assignment with "Northwind". Other generated or hand-written contexts should be checked for the same pattern. A test should build peopleEntities from a connection and workspace, check that DefaultContainerName equals "peopleEntities", and check that querying person resolves.